Every test class that drives the game through the main menu keeps its own private copy of the same walk: wait for the menu, press 开始游戏, pick a hero, press RockBtn, and leave the opening event for the map. The copies have already drifted apart in what they wait for and in which tutorials they mark as seen. The menu and hero-page tests should use the one shared walk that the other test classes use, with the same waits, so that a timing fix made in one place reaches every suite.

This class declares five private helpers. HeroPage builds a GameHost, waits for an initialised main menu, clicks NewGameBtn and waits for the hero page. ClickHero clicks the named hero button and waits until GameManager.Instance.HeroId matches. Rock clicks RockBtn and waits for the hero's DefaultEvent[0] to show results. EndEvent clicks an option, waits for the map to pick roads, then runs 0.3 seconds for OpenMap's click delay. The road-type theory runs a longer version inline: HeroPage, mark TutorialSteps[0] as seen, Rock, set Run.Map.选关id, then EndEvent(2) for 直接上路. RewardsTests and CardPlayTests each have their own near-copies. RewardsTests' OpenMap does not check the event id. CardPlayTests marks every tutorial step as seen, where the others mark only the first. That drift is the real problem.

The shared GameHost now carries these steps. A static HeroPage also waits until GameManager's LoadingScreen is inactive, and it takes an optional data directory. Instance methods cover picking a hero, Rock and EndEvent. Rock's wait is stricter than this file's: it requires every result to be non-null and the loading screen to be gone. I want this class to use those steps instead of its own. I keep the steps as separate calls on the host, not one large ToMap, because these tests check state between the steps: the default talent text before Rock, the deck and hp right after Rock, a refused option before EndEvent, and DLC locks after each PickHero. A single call that goes all the way to the map would skip over what these tests assert.

The road-click theory is the exception. It only cares about the map with the first road set to a node type, so it collapses to ToMap(node). One difference needs checking: the inline code marked only TutorialSteps[0], while ToMap by default probably marks every tutorial as seen. For a test about which scene a road loads, extra tutorials being skipped should not matter. If anything it removes a source of stray popups, but I should confirm that ToMap still takes the node first and still leaves through option 2.

The calls become h.Rock(), h.EndEvent(0) and h.PickHero(...). HeroPage() stays unqualified, probably through a using static import of GameHost. If this file lacks that import, the call will not compile. I need to check for the import, and I must also make sure no local HeroPage is left behind to shadow the shared one. ClickOption stays local. It is specific to walking event chains in this file, and the shared API has no equivalent.

The stricter waits carry some risk. Rock now also waits on Ev.Results.All(r => r != null) and on the loading screen. That could lengthen a wait but should not change what the tests then assert. The deck, hp and event-option checks run after the same point they did before, only later. The DLC test uses SteamApps.SetDlcInstalledForTest inside a try, so PickHero has to behave exactly like the old ClickHero. It should, since it clicks the same button and waits on the same HeroId and IsBtnClicked condition.

Nothing new needs pinning in this class. The existing facts should pass unchanged on the shared helpers, and that is the evidence the refactor kept behaviour. What I do need to watch is the rest of the suite. RewardsTests and CardPlayTests drop their own copies in the same move, and RewardsTests stops filtering CardView.Update exceptions and asserts EngineLoop.Exceptions is empty. So every suite should be run together, not just this one.